When a requisition's association page is used to search for and pick a company, the page should still know which requisition it is linking from. Today the test has to post the requisition's ID back by hand each time it adds an association. The page itself should carry that ID through the search and selection round trips, so adding an association works as a real user would do it.

The test opens the association page for a requisition. It picks the EAModule "Company", searches for "Requisition Supplies" and follows the Datagrid2 link for the wanted company. It then checks that EAModuleID holds the company. Each later AddAssociation postback, both the one missing an association type and the valid "Causes" one, sends AssociatedID = id in its own form data. That hides whether the page keeps the requisition ID across the search and select postbacks. A browser user would not resend it, so if the page drops it, the association probably gets saved against the wrong record or none.

I want the test to stop supplying AssociatedID and to prove the page keeps it. Right after the company is selected, I compare EAModuleID and AssociatedID together against company and id in one assertion, so a failure shows both values. The two AddAssociation posts then send only AssociationType and Status. The Db query that reads max(AssociationID) for this id and company is unchanged, so the saved row still ties them together. The page code that fills and keeps AssociatedID through the search and grid-select postbacks probably needs changing as well.